The item panel code in the Jalledex namespace uses several unclear names in the code that builds and handles the equipped-item slots. One method name has a typo ("Equi" instead of "Equip"). The click handler for a slot has a name that does not say what was clicked. A couple of locals are vague: a single-letter `n` for the name label, and a numbered `userItem2` for the skill book's user record. These names slow down anyone reading or changing the slot logic. The names should describe their roles, with no change in behaviour.

At the moment the method that rebuilds the equip panel is called `RefreshEquiPositions`. It clears `equipPanel`, builds one slot for each id in `itemData.useItems` in list order, and then always adds the skill book as one extra slot. Every slot gets `OnQuaClicked` as its pointer handler. That handler reads the "id" user data into `nowShowItemId` and selects the matching row in the list. Inside `RefreshItem`, the name label object is held in `n`. In the skill book part, the user record sits in `userItem2`, which only exists to avoid clashing with the `userItem` declared inside the loop.

None of this is a functional bug. It is a naming problem. "Equi" is a dropped letter. "Qua" is unclear and says nothing about the slot it handles. The plan is to rename the method to `RefreshEquipPositions` and the handler to `OnEquipPositionClicked`, which sits next to the existing `OnItemClicked` and reads naturally. The locals become `nameText` and `skillBookUserItem`. I could add comments and leave the names alone, but comments would only explain names that should have been clear to begin with. A rename is cheap here because all of these identifiers are private to the class.

The method is called from two places that I can see: the end of the main refresh path and the equip handler that does `useItems.Insert(0, id)`. Both need updating. The handler is passed as a delegate at two `RefreshItem` call sites, the loop and the skill book line, and both must switch to the new name. Nothing here passes these names around as strings. Still, I should search the project for the old names in case another part refers to `RefreshEquiPositions` or `OnQuaClicked` through reflection, `SendMessage` or an inspector binding. That is probably unlikely for private members, but I'll check. The skill book local is declared after the loop, not inside it, so the new name has no scope clash.

Behaviour has to stay the same. Slot order still follows `useItems`, the skill book is still the last slot, and the click handler still sets `nowShowItemId` and selects the list row. A test, or a quick manual check, should confirm three things after equipping an item: the panel shows the same slots in the same order, the skill book is last, and clicking any slot, including the skill book, still updates the detail view and the selected row. It should also confirm the project compiles with no remaining references to the old names.